When a mail is sent to more than one recipient, the read view should list all of them on the "发送至:" line, comma-separated. Each recipient should show by display name when one is given and by bare address otherwise. Separately, ids generated in quick succession must all differ; otherwise mails written together may collide.

The send test types a single recipient into edTo. I'll extend it to "李四 <lisi@mail.example>,<wangwu@mail.example>", a named entry plus an address in angle brackets with no name. Opening the mail must then give exactly "发送至:李四,wangwu@mail.example" followed by a newline. That pins several things: every recipient appears, in order, joined by a bare comma. A name replaces its address, and a lone bracketed address loses its brackets. The trailing newline stops anything from being appended after the last recipient. The recipient display probably handles only one entry today, or prints the raw string. So the fix is likely to split on commas and parse each entry, rather than regex-patching the whole string.

For ids, I'll add a test that calls Utility.GetRandomId(10) 100 times in a tight loop and expects 100 distinct values. My guess is that the helper builds a fresh clock-seeded Random on each call, so back-to-back calls repeat. Sharing one generator, with locking if it is used across threads, fixes that without sleeps or counters. I still need to check the helper before changing it.